Device types are compared as bare integers 0 to 3 throughout the feedback code: in switches, in the `_Device_Type` default and in the `FeedbackAssessment` constructor's default. Readers cannot tell which hardware each branch serves. The code should name each device type so branches are self-explanatory, without changing behaviour.

Right now this switch on `_Device_Type` uses literal cases. Cases 0 and 1 need a valid last value in `_lst_Hand_Hr_Ave`. If that value is -1 or 0, the plan and the screen messages are cleared. Case 2 calls `Feedback_Real_CalculationData`. Case 3 leaves the plan unchanged. The same literals appear in the breathing-rate mapping, the stage-based volume and audio pick, the field default of 2, and the constructor default. I'll use the existing `Device_Type` enum: D3=0, D3S=1, P1=2, T1=3. That mapping still needs checking. I'll cast to int in each case label rather than change `_Device_Type` to the enum type. That keeps the public constructor's `int vDevice_Type` signature, so callers passing integers are unaffected.

This is a pure rename, so every branch must keep its current numeric value. The comments still say "types 0 and 1", and that is fine as long as the mapping holds. A test should run each device value 0 to 3 through these paths and confirm the results match today's. An unlisted value should still fall through untouched.